The WebSocket client can issue more than one send on the same socket at once. ACKs, auth, resume and raw messages can all be in flight together, and ClientWebSocket does not allow concurrent sends. This can throw or corrupt frames under load and then drop the connection. Every outgoing message on a socket should be sent one at a time, in order, without callers having to coordinate.

Today SendTextAsync is a static helper that encodes the JSON and returns socket.SendAsync directly. Nothing stops two callers from hitting it at the same moment. Auth, resume, ACK and raw sends probably all funnel through it, and ACKs are likely sent from the receive path while other code sends too. ClientWebSocket permits only one outstanding SendAsync at a time, so overlapping calls can fail with an exception.

The fix is to serialize at that single choke point with a per-instance SemaphoreSlim(1,1), mirroring the existing _lifecycleGate pattern. That means the method stops being static and becomes async. I await the gate with the caller's ct, send, and release in a finally block so cancellation or a failed send never leaves the gate held. I encode the bytes before waiting so the lock covers only the send itself. One gate per manager is enough, since only one socket is active at a time. Reusing _lifecycleGate would risk deadlock, because sends happen while lifecycle work holds it. I still need to check whether the manager disposes its semaphores and add the new one there. A test should fire many concurrent sends at a fake socket and assert they never overlap.